Some tests in this suite are unreliable or check the wrong thing. The METAR parsing test picks a random local port, so it can collide with a port already in use and fail for reasons unrelated to parsing. The B-var mapping profile test only round-trips an object through a bare XmlSerializer, so it never shows that a profile the program saves is found again on a fresh load. The wear test also asserts on a consequence threshold beyond the wear value it exists to check. The suite should fail only when the behaviour under test breaks.

Metar_ParsesReportAndRejectsMalformedReply starts an HttpListener on "http://localhost:" + port + "/metar/". It picks the port as 18000 plus a random number below 2000. Nothing guarantees that port is free. Another process, or another test run at the same time, can hold it, and the test then fails at listener start instead of at METAR parsing. I want a port the operating system has just confirmed as free. So I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, and stop it before the HttpListener takes over. That needs System.Net.Sockets. A small window remains between stopping the probe and starting the HttpListener, but it is far narrower than guessing blindly in a 2000-port range. I keep HttpListener itself, because the NOAA client talks HTTP and the test exercises its real request path.

BVarMappingProfile_SavesAndLoadsWithItsScriptsAndControlVars builds a BVarMappingDatabase, serializes it to a StringWriter, and reads it back. That proves the XML attributes round-trip. It does not prove that a profile added to the definitions and written out by the program is found when the definitions load again, and that is what a user depends on. I am replacing it with a test beside the other Definitions load tests. It loads the definitions, adds the profile to bvarMappingsDB, calls WriteXML, loads again, and finds the profile by guid. It then checks the name, the single mapping's BVarGetVariable, initializeVar set and synchronizeVar clear. Once the old test goes, this file no longer uses TormeLia.MsfsBvarHook, so that using goes too; the new file imports it along with System.Linq for Single.

The old test's checks on ActivationLVar, InitializationLVar, ToScript and ToInit do not carry over. Those are about how a mapping turns into script text, not about persistence. They probably belong in a test of the mapping itself if they are kept at all. I will not claim the new test covers them.

In the wear test, handler._stop = true ends the loop, and the test checks that stateOfWearPercent reaches 100 within 6 decimal places. The next assertion compares that value to consequences[0].thresholdMin. That ties the test to the first consequence's threshold, which is configuration and not the wear accumulation under test. It probably also depends on the consequences list having at least one entry. I drop it and keep the equality check, which is the actual claim.

After this change, each test should pin down one thing. The METAR test should show that a well-formed NOAA reply parses and a malformed one is rejected, on whatever port is free. The persistence test should show that a saved B-var profile survives a fresh load with its mapping flags intact. The wear test should show that wear reaches 100 percent.